In the Smart detection window, choosing the One click diagnosis tab, ticking THDV and pressing Read does not run the diagnosis. It should start the harmonic measurement on the inverter, read back the results, and show them: the per-order harmonics of phase R on the harmonic chart, and the total THDV as a percentage in its label. This is the main point of the tab. Nothing guards the flow today, so a test against the simulated serial device should cover it from the tab click to the displayed values.

The shared FormsDevice fixture describes a slave with holding registers 0–700 and a 250-point table behind function 0x1E. Existing tests drive the TOR pages and the FFT read against it. Nothing lives at 6000, where the diagnosis results sit, so the one-click path has no data to read. On the form, Read and the tab buttons need handlers. Read picks oneClickDiagnosis or an I-V routine from the chosen tab, copies the checkbox ticks into the section flags, and starts `workThread`. The tab buttons set `funcnow` (button5 means One click diagnosis). I plan to write the test against that behaviour.

In the fixture I add a second holding block, 125 registers from 6000, to the same slave text instead of building a separate fixture. Register 6000 holds 325, which should read as "3.25%". Registers 6002–6010 hold 10 through 90, which should scale to 0.10–0.90 % for orders 3–19 of phase R. Register 6001 stays zero. The block lies outside 0–700, so the existing tests probably do not notice it, though I still need to check that the fixture format accepts a second holding line with its own start address. I also update the class summary so it mentions 6000–6124.

The test opens the port and builds FrmSmartDetection with the same arguments the other pages use. It calls `Show()`, because the worker pushes results onto the charts through Invoke and that needs a window handle. It invokes `button2_Click` with button5 as sender, which is how the tab is chosen. Then it ticks `checkBox9` and calls `button1_Click`. Joining the thread would deadlock, since Invoke waits on the UI thread. So I poll `workThread.IsAlive` with `Application.DoEvents()` and a 20 ms sleep, for at most 1500 rounds, so that a hang ends the wait instead of blocking the run.

The test pins down three things. The first is that the measurement really starts: the device must see "01 10 01 09 00 01 02 00 01", a single-register write of 1 to register 265. The second is that chart2's series "R" holds exactly 0.1 through 0.9 in order. That checks the register range, the divide-by-100 scaling and the mapping of orders onto points together. The third is that label7 reads "3.25%", which covers the total and its formatting.

Some edge cases remain. If the worker reads a different range or count, the results will be zeros or an exception, and the chart assertion catches that. If the tab choice is ignored, Read falls into the I-V branch and the write to 265 never appears. Only THDV is ticked, so the other sections should be skipped. I am not asserting that here, but a later test could check that no other section's frames show up in `device.Output`.